The login-data class and the game server data it feeds are hard to read because of throwaway and misleading names. A boolean is called `flag`, timestamp locals are `kotlinBigTime1` and `tempSSS`, and the head-icon check reads `hasHandIcon`. Rename these to say what they mean, and fix the same "Hand"/"Word" typos at related call sites. Behaviour must not change.

In this class, `isHasLoginData` computes its result into a local called `flag`. `getRegisterNum` formats `DateTime.Now` with "yMMddHHmmss" into a local called `tempSSS`, drops the first character, stores the rest in `phone_num` and returns it. The DateTime is held in `kotlinBigTime1`, a name whose meaning is unclear. The head-icon check is spelled `hasHandIcon` even though it looks at `wxInfo.headimgurl`. I'm renaming these to `hasData`, `now`, `phoneNum` and `hasHeadIcon`. The logic, including the Substring(1, Length - 1) step and the try/catch fallback to false, stays exactly as it is.

Renaming the public `hasHandIcon` method means every caller has to change in the same step. I still need to search the project for each call site. The same cleanup covers `GetHandTexture` → `GetHeadTexture` and `SendProtocol_GetWordReward` → `SendProtocol_GetWorkReward`, whose declarations live elsewhere and must be renamed with them. Small locals in `getNewADExtraParam` and the local head-texture loader get clearer names too. I'm not adding compatibility aliases, because this is internal code and leaving two names would defeat the point. A compile is the main check. A quick test could confirm that `getRegisterNum` still returns 11 digits and sets `phone_num`, and that `hasHeadIcon` is true only for a non-empty `headimgurl`.